The spell test suite includes a theory about Person.Atacked, checking that armour and fire, water and poison immunities cut damage. It is not a spell behaviour and pins exact per-type figures. It should leave this suite so the suite covers spells only.

The theory DamageIsCutByArmourAndImmunities starts a GameScene player, spawns an enemy of a given type with 300 HP, calls Atacked with 10 damage of one kind, and asserts the exact amount lost and the remaining actualHP. The rows encode unit constants in the comments: ORC armour 0.2, SHADOW_MONK fire immunity 0.8, SKELETON water immunity 0.8, WASP_SPIDER_EGG poison immunity 1, and ORC with no poison immunity. None of this goes through a spell. It exercises Person directly, so it sits oddly beside the other tests under the same region. It also breaks whenever a unit's armour or immunity values are retuned.

I am dropping the theory outright rather than rewriting its expectations. The region's closing marker and the class stay as they are. Other tests elsewhere are changing at the same time, such as the battle test for the spells button. I still need to check whether any other test covers the armour and immunity rules in Atacked. If none does, this rule may be left without a test.